The permission template model types (the profile, the plan and the legacy definition) now carry the Sila prefix, but the shared permission templates class still refers to them by their old Velrato names. The project no longer builds while these references are stale. The templates class should use the current type names everywhere it builds or returns profiles, plans and legacy definitions. Nothing else about template behaviour should change: the same profiles in the same order, the same preview plans and the same case-insensitive legacy lookup.

Today VelratoPermissionTemplates is a static class with a private constructor. Profiles builds a list of template profiles through a local add lambda that constructs each profile from a name, scope, denied string and a VelratoPermissionDataScope. The private helpers Documents and Keys attach resources, actions and keys to a profile. BuildPlan returns a plan whose Preview table always gets its four columns before any early return. LegacyDefinitions maps each profile to a legacy definition that carries only the name and whether it is the AdministrationTemplate, with eight Nothing arguments. FindLegacy picks the first of those whose TemplateName matches case-insensitively, or returns Nothing.

The cause is a naming change. The profile, plan and definition types are being renamed from VelratoPermissionTemplate* to SilaPermissionTemplate*. Other files in the same effort are retargeting their own type references too, some in the opposite direction. Every place here that names one of the three types has to follow: the helper parameters, the list and lambda types in Profiles, the constructor call, BuildPlan's return type and its result, and the two legacy functions. A half-finished rename would not compile.

I am not adding an Imports alias or a shim type under the old name. An alias would leave two names for one type and hide the rename from readers. The rename covers exactly these three types. VelratoPermissionDataScope is not in that set, so the dataScope parameter of the add lambda keeps its current type, and the class itself keeps the name VelratoPermissionTemplates. Callers that reach Profiles, BuildPlan, LegacyDefinitions and FindLegacy by class name are therefore unaffected at the call site. Anything that declares a variable of the old profile, plan or definition type will need the new name. I still need to search the project for that rather than assume it is already done.

Behaviour must stay identical. Constructor argument order stays as is: name, scope, denied, dataScope for profiles, and name, admin flag, then eight Nothing values for definitions. The add order in Profiles stays, with administration first. The Preview column setup stays before any early return. There is no new logic, so the only edge cases worth guarding are the existing ones: a template name that matches nothing, a name that differs only in case, and a plan requested for an unknown template.

Tests should check the following. Profiles returns its entries in the same order, with the administration template first. BuildPlan always returns a plan whose Preview has the four columns, starting with "Resource", even on an early return. LegacyDefinitions marks only the AdministrationTemplate entry as administration. FindLegacy matches regardless of case and returns Nothing for an unknown name. A clean build of the whole solution is the main check that no stale reference to the old type names remains.